Delete Documents, as used from the purchase document list, has no test coverage for purchase orders. Two behaviours in particular need to be held in place. With "Status All" unticked, only completed orders inside the chosen number range should be removed, and other orders in the range must keep their header and lines. Deleting an order must also clear its order summary rows, so that pending quantities do not linger for an order that no longer exists. Regressions in either would quietly destroy live orders or leave stale figures, so tests are wanted that catch them.

The test class already has what I need to build on. `SavePurchaseOrder` creates an order by number. `Company.Execute` and `Company.Query` read and write the company database directly. `Company.Answering`, `Company.Opens`, `Company.Field` and `Company.Call` drive WinForms dialogs without a user. A nearby test flips `fisShowDeleteOption` in `tblNlOptions` and restores it afterwards, so delete-related behaviour is already exercised here. Nothing, though, walks the Delete Documents dialog itself for purchase orders.

I want to drive the real form rather than run the delete SQL myself. The filtering by document type, number range and status lives behind `btnOk_Click`, and that filtering is exactly what could regress. So I'll write a small private helper. It sets `GlobalVeriables.ModuleType` to "PO" and `UserID` to "SYSTEM`", which is probably the context the purchase document list sets before opening the dialog. It then opens `DeleteDocuments` and fills `cmbDocType` with "Purchase Order", the from and to numbers, and `chkStatusAll`. It clicks OK while answering "Yes" to the confirmation. It asserts that the form actually opened, so a dialog that fails to appear can't pass silently. Both tests share this helper, so only the inputs differ between them.

The first test saves two orders and marks only POR91011 with `strDocStatus = 'C'` in `tblPOPHeaderTran`. It then deletes the range POR91011 to POR91012 with Status All off. The completed order's header must be gone. The other order must keep both its header and its row in `tblPOPDetailTran`. Checking the detail table matters too: a delete that skips the header but wipes lines by number range would otherwise pass. Because both ends of the range are real orders, the test also shows that the from bound is inclusive for the order that is deleted.

The second test covers clean-up beyond the header. I add a stock movement in `tblDorrevikTranHd`/`tblDorrevikTranDetl` with move type 'ORD' and a `tblPOSummary` row for DLWIDGET in WHOUSE with a pending quantity of 5. That matches what a saved order would plausibly carry. I then delete with from and to equal and Status All on. This covers the single-order range and the path where status is ignored, and both the header and the summary row must be gone. I'm not asserting on the movement tables here. Whether those should be removed still needs a look at what the form intends, and I'd rather not pin something I haven't confirmed.

The document numbers POR91011–POR91013 and movement number 9130013 are chosen to stay clear of numbers other tests use, so the tests can't collide. The supplier DLSUP and stock code DLWIDGET are presumably seeded fixtures used elsewhere in this class, and I should confirm that. No production code needs to change for these tests. If either one fails, that failure is the finding, and it should be fixed in the form.